Several methods in the catalogue helper cram a condition and two statements onto one line as "If … Then X : Return". That form is easy to misread as an unconditional Return. Rewrite these guards as ordinary block If statements so the intent is obvious, without changing behaviour.

In ShowError, AddCatalogueNode and ScanDone, the guard reads "If m_Hwnd <> IntPtr.Zero Then Send(...) : Return". In VB.NET every colon-separated statement on a single-line If belongs to the Then clause. So today both the Send and the Return run only when a window handle is set. Otherwise execution falls through to PWBOError.Add, m_CatalogCol.Add, or the m_Active/Unload path. The code is correct, but a reader, or someone porting it, can easily take the Return as unconditional. A later edit could then change the meaning by accident.

I'm converting each guard to a multi-line If … End If with Send and Return inside. That states the existing semantics explicitly rather than changing them. Inverting the conditions would be tidier, but it would reorder logic for no gain. The same colon pattern sits in clsPWBO, clsFdtDtm and clsProjectConnectHelper, so those get the same treatment. A test should check both paths: with a handle the message is sent and nothing is collected locally; without one, the local path runs.